The gallery screen misbehaves in several ways. Its screen width and height are read when the component is constructed, before Unity allows the Screen API to be used, so layout sizes can be wrong and Unity may log errors. A player who has cleared no stages yet still sees previous/next buttons on the first image. The slide animation between images also stops partway instead of travelling the full distance. The gallery should size itself from the real screen, show no navigation when there is nothing to browse, and finish each slide.

The Gallery constructor assigns sw and sh from Screen.width and Screen.height. Unity does not allow engine APIs like Screen to be called from a MonoBehaviour constructor or field initializer, so those values can be invalid. MainGameGUI has the same problem in its field initializers. The fix is to keep the constructor for plain defaults such as YposNext and AllClearStage, and to read the screen size at the top of Awake, before anything that lays out the GUI. MainGameGUI needs the same move, because both classes build their rectangles from sw and sh.

In ButtonCheck, the "hide both buttons" branch only matches when ClearStage is exactly 1. ClearStage comes from PlayerPrefs.GetInt, which probably returns 0 for a new player. With CurentImageNum at 1 and ClearStage at 0, none of the first three branches matches, so the else branch shows both previous and next. Changing that test to ClearStage <= 1 covers the zero case without changing the cases for 1 or for more than 1.

The slide coroutine for Type 2 loops while i is below ImageSlideAnim, and inside the loop it sets ImageSlideAnim to ImageSlideAnimOffset minus i. The bound therefore shrinks as i grows (assuming i increments each step), so the loop exits about halfway and the image is left off-centre. Type 3 has the same flaw with the sign flipped. Comparing against ImageSlideAnimOffset, which stays fixed during the loop, runs the full distance. Tests should check three things: sw and sh match the screen after Awake; ClearStage 0 with image 1 hides both buttons; and a slide of either type ends with ImageSlideAnim at zero.